When a user files a Freimeldung and takes the pickup address from the device's position, that address is used only for that one submission. The app gives a choice to save the pickup address, but the service ignores it. The next Freimeldung for the same customer does not list the address, so the user has to enter it again. When the user asks for it to be saved, the address should be stored with the customer, and the next Freimeldung's pickup address page should offer it. When the user does not ask, nothing new should be stored.

The service today takes the Freimeldung message, deserializes the Positionen JSON, sets the creating user, and adds an RALRANOR_Freimeldung. It never looks at message.AbholadresseSpeichern. So nothing goes into Abholadresse, and a position-based address typed on the FreimeldungAbholanschriftPageViewModel never reaches the list that the app syncs for the next run. The fix belongs in that same handler, before the SaveChangesAsync call. When the flag is set, I add an Abholadresse built from the Abholdaten fields: name, additional name line, and street, house number, postcode, town and country code in a new Adresse, remark, pickup times, and contact details. Bezeichnung is set to the address name, so the app has something to show. The customer is linked by looking up Kunde by Kundennummer. For the Ladehilfe I reuse an existing row with a matching Bezeichnung, and create a new one only if none exists. If Ladehilfe is empty, the list stays empty. Everything is saved in one SaveChanges together with the Freimeldung, so the two stay consistent.

The abholadressekonfiguration sync table probably has to come from the web Abholadresse rows and their customer links, rather than the separate AbholadresseKonfiguration store in the service db. Otherwise a saved address would never come back down to the app. This needs checking in the table controller. The service-level sync test should seed Abholadresse rows linked to customers T1 and T2 instead of AbholadresseKonfiguration rows. It should then check that a T1 user sees only "t-abhol-T1", checked by bezeichnung rather than id.

In the app tests, the standort path in BisAbschliessenAsync should set Firma1 and AbholadresseSpeichern together, so the flow asks for the address to be saved. The non-standort case must leave no Abholadresse row with the test's Bemerkung, and I assert that the dbo query is empty. For the standort case, after OfflineSync, I start another Freimeldung for a new drum number and walk to the pickup address page. There I assert that Abholadressen contains an entry with Bezeichnung "Baustelle Nord" and Strasse "Invalidenstraße". That covers the whole round trip: the app sends the flag, the service stores the address, the sync brings it down, and the page lists it.